The tests for rival purchase offers on the player's permits put each offer in front of the player by calling the offer handler directly, with a region and rival chosen by the test. That skips the step where the game itself picks which owned region an offer targets, so nothing checks that step. The rejection/expiry test also starts from a different world setup than the acceptance test. I want both tests to raise offers the way a forced in-game offer would, and to start from the same world. Then offer selection is covered and the two scenarios stay comparable.

Right now the acceptance test builds a world large enough that the rival starts elsewhere. It places the player's Headquarters from the construction bar on a free tile outside the region of the first building found. It then wins that region's permit through WinPermitAuction, builds a Harvester there, and finally calls HandleOffer(region, rival) on LocalPlayerPurchaseOfferAgent. The rejection/expiry test uses ReadyGame(1) instead, wins the permit of the first building's region with no headquarters placed, and calls HandleOffer(region, rival) twice. Both tests hand the agent the region and the rival themselves, so they only cover how an offer is shown, not how one comes about.

The agent already has DebugForceRandomOffer, which produces an offer through the agent's own selection. Using it in both tests puts the region choice under test as well. Because the selection works from the game state, the two tests should see the same kind of state. So I will move the shared setup into a private helper, HeadquartersAndAWonRegion. It creates the scene, places the Headquarters outside the target region, wins that region's permit, and returns the region. The scene comes back through an out parameter, since the expiry test needs it for RunDays and the acceptance test can discard it.

The forced offer is random, so the tests must not depend on luck. In the helper's world the player holds exactly one permit, so any selection over the player's permits should land on that region. I will assert that explicitly with Assert.Same(region, offers.currentOffer.region) after the first forced offer in the rejection test, so a wrong pick fails there and not later in some confusing way. In the acceptance test, the existing check already compares the offered amount with GetPermitCost(region) plus 0.75 times the harvester's paidToBuildAmount, which pins the region indirectly.

Other parts of the tests still need the rival. The acceptance test keeps its `rival` lookup from AiPlayerManager because later assertions probably use it. In the rejection test the local `rival` is no longer needed, so I will drop it. The second forced offer in that test is then followed by the expiry check. That check runs autoRejectAfterDays - 1 days and expects the window to still be open. It should behave the same, though I will rerun it, because the world now includes a headquarters.

In the end, both tests should confirm that a forced offer opens the PermitPurchaseOfferWindowViewModel for the won region. Accepting it should pay the expected amount. Rejecting it should close the window and leave HasOffer false. An offer left alone should stay open for one day less than the auto-reject limit, and then leave the region as the test's name describes.